The export routine that writes each map section to PNG files, and the lightmap-option property that works out which lightmap to use from the zoom, are hard to follow. Their locals are named num, bmp, bmp2, bmp3, data and data2, and bmp3 is even declared twice for two different layers. Anyone maintaining the export code has to trace every call to learn which variable holds the grayscale, province-ID, border or tiles layer. I'd like these locals to say what they hold. Behaviour must stay exactly the same: the same files, the same names, the same conditions for writing them.

The lightmap-option getter copies zoom into a local called num. When MapUtility.Settings.HasFourLightmaps is false it adds one, then switches on the result, and case 1 returns LightmapOptions.LightMap4. The local is really an adjusted zoom level, but "num" says nothing about that. In the export method each section produces up to four PNGs under "exported maps". They are named Zoom_{zoom}_{x}_{y} with the suffixes colorscales, ProvID, borders and tiles, and the x and y origins are baseWidth * xShift and baseHeight * yShift. The locals holding these layers are bmp, bmp2, data, data2 and two separate bmp3 declarations in sibling blocks. They compile, but the reader has to follow each call to know what is in them.

Nothing is broken. The problem is readability. The numbered names hide which layer is which, and reusing bmp3 for both the borders bitmap and the tiles bitmap suggests some link between them that does not exist. A rename fixes this without touching the logic. In the getter I'll call the local zoomLevel. For the export I'll name the locals after what they contain: grayscaleBitmap for the result of GetTrueGrayscaleLayer, idBitmap for GetColoring with Lightmap.ColorByProvinceId, borders for GetBorderLayer, and tiles for CreateTilesImage.

For the two conditional layers I could rename bmp3 twice. Instead I'll drop that intermediate and call Save directly on borders.InternalBitmap.Data and tiles.InternalBitmap.Data. Each one is used exactly once, so the extra variable adds nothing. I'm keeping separate variables for the grayscale and ID bitmaps only because their one-line calls are long. I'm deliberately leaving other things alone for now: the repeated baseWidth * xShift arithmetic, the hard-coded "exported maps" folder, and the string.Format calls. Pulling those into helpers would be a reasonable follow-up, but it would widen a naming cleanup into a structural change and make it harder to confirm that behaviour is identical.

The edge cases all carry over unchanged. The border layer can be null, and it is still checked against null before it is written, so nothing is written for it in that case. The tiles image is still written only when RegionIsTransparent() returns false. The format strings, arguments and ImageFormat.Png stay exactly as they are, so file names and the target folder do not change. Calling Save straight on InternalBitmap.Data reads the same property the old intermediate variable held, so the same object gets saved. In the getter, zoomLevel gets the same increment under the same condition, so the switch picks the same LightmapOptions value.

The renamed variables are all local, so no other file is affected. I should still check that no other local in these methods is already called borders, tiles or zoomLevel. I also want to be sure that zoomLevel does not shadow or get confused with a field or property of a similar name in the class. The compiler will catch a real clash, but a near-clash would still hurt readability.

To check it, a test exports a section at a known zoom and offsets and compares the set of files produced against expectations. It should cover the colorscales and ProvID files always being present, the borders file appearing only when GetBorderLayer returns non-null, and the tiles file appearing only when the tiles region is not fully transparent. A second check runs the lightmap-option getter with HasFourLightmaps both true and false at several zoom values, to confirm that the chosen LightmapOptions are the same as before.